When scene cards are placed into a beat on the board, their stored horizontal percentage comes out as 0, even though the vertical percentage is correct. The horizontal position should be saved as a real fraction of the board width, so cards keep their place.

In this loop each card gets PositionLeft, one spacing step past the beat's left edge, and then PercentageHorizontal is computed as PositionLeft divided by BoardWidthForBoardBeatSection. The existing comment already warns what goes wrong. If both are integer types, C# does integer division, and any card inside the board truncates to 0 before the result is stored. The vertical line right below avoids this by casting PositionTop and BoardHeight to float.

I'll cast PositionLeft to float so the whole division happens in floating point, which matches how PercentageVertical is done. That also makes the warning comment pointless, so it goes. I'm not changing PositionLeft itself or how it is worked out. A test should place a card in a beat whose left offset is inside the board and check that the saved PercentageHorizontal is non-zero and equals the left offset over the board width. One thing still needs a look: if the board width can be 0, the float division gives infinity instead of throwing.